The handler that runs when the traceability record search finishes has a misleading name. It is called TimeCodeToTimeStamp, but it converts nothing. It takes the record index the search determined and either fails verification or starts reading that record. Its local variable is named as a time code, though it holds a record index. Names in the reader are similarly off. I want names that say what each piece does, with verification behaving exactly as it does now.

Today verification subscribes TimeCodeToTimeStamp to FeatureReceived and calls BeginRecordSearch. If that call throws ArgumentException, it unsubscribes the handler and rethrows. When the search completes, the handler unsubscribes itself and reads DeterminedRecordIndex into a variable called timeCode. A null value ends verification with OnSessionDataVerified(false). Otherwise it subscribes VerifySession and calls ReadRecord with the value. None of this involves a time code, so I'll rename the handler to RecordSearchFinished and the variable to recordIndex.

Every place that adds or removes the handler has to use the new name, including the removal in the ArgumentException catch. Delegate removal only matches the same method, and the compiler will catch any use I miss. The order stays as it is: the handler removes itself before VerifySession is added, so the second FeatureReceived still reaches VerifySession only.

In the reader I'll rename GetCurrentIndex to SetFirstRecordIndex, since it sets the starting record for the search direction. I'll also give the SplitTimeStamp out-variables byte-position names. The bytes must go into _expectedTimeStamp in the same order they do now, and the comment about which byte is stored first needs correcting to match.

Tests should confirm nothing changed. A null index gives a failed verification with no ReadRecord call. A found index is passed unchanged to ReadRecord. An ArgumentException from BeginRecordSearch still leaves no handler subscribed. The expected timestamp bytes come out in the same order for a sample timestamp.